The in-program updater cannot finish an update. When a new version is offered and its feature notes appear, the Close menu item on that notes window does nothing, so the flow never moves on to the download prompt. Downloaded files also land in the wrong place: the folder path is cut one character short, and it is only found when the separator is a backslash. A retried download may also misbehave. The whole path should work from notice to restart.

The helper that takes the folder part of var__updater_f walks back from the last character until it finds a literal "\\". It then steps back one more before calling Other.SubString(var__updater_f, 0, index). If that end index is exclusive, which I think is likely, the separator's own index already gives the folder without its trailing separator. The extra decrement then cuts off the folder name's last character. On a system whose separator is not a backslash, the loop never stops; it walks past index 0 and throws. I'll compare against Path.DirectorySeparatorChar and drop the extra decrement. A path with no separator still lands in the catch block, the same as today.

The features window has a close menu entry, but no sub is registered for it in htSubs, so clicking it does nothing. I'll add a sub with no arguments that calls __updater_features.close(), catches errors through ShowError like its neighbours, and is registered in initialize(). After the window closes, the "Downloader" prompt should follow; that still needs a check. In the getdown retry path, setting retrying alone probably leaves intDlTemp at its old value, so I'll reset it to 1 before the retry. What intDlTemp counts still needs a look. A test should run the whole flow: version notice, feature text that can't be edited, Close, the Downloader and Update! prompts, exit, and the unpacked file landing under the program directory.